The WebSocket client always connects to a hard-coded local address, so the plugin can't reach a terminal service on another machine. Reconnect also uses the opposite of the configured TCP/COM mode. Reconnects should use the configured address and the same mode as startup.

Right now WebSocketClient sets _url to a literal "ws://localhost:5000/messages". I want to take it from Properties.AppSettings.Default.Address instead. Reconnect's comment says it switches to the other mode: it builds a COM connect request when WorkViaTCP is true and a TCP one otherwise. So after a dropped link the device reconnects in the wrong mode. The comment suggests this is deliberate, but StartWS connects in the configured mode, and a reconnect should match that. I invert the condition to !WorkViaTCP and reword the comment, keeping the rest of the request building as it is.

The Address setting probably still needs adding to the settings file with a sensible default. It's worth checking what happens when it's empty or malformed before the client connects. A test should check that with WorkViaTCP true, Reconnect sends a TCP connect. With it false, it should send a COM connect. The client should also use the configured address.